The customer dialogs still use plain WinForms labels and text boxes, so they look different from the rest of the application, which already uses DevExpress editors and the project's own buttons and base form. The contact-edit dialog ("编辑联系方式") is one of them: its address and remark fields and their captions are stock controls. It should look and behave like the other themed screens. The remark field must stay a multi-line box. The phone grid and the Save/Cancel buttons should keep working as they do now.

The contact-edit dialog's InitializeComponent builds label1 and label2 as System.Windows.Forms.Label, txtAddress as a TextBox, and txtRemark as a TextBox with Multiline set to true and a 385×50 size. The phone list is a DataGridView, gridPhone, and the buttons are already Obnorix.Controls.Buttons.EButton. So only the four standard caption and input controls break the skin. The sibling customer dialogs are getting the same treatment: labels become LabelControl, a DateTimePicker becomes DateEdit, a multiline TextBox becomes MemoEdit, and a plain Form becomes EBaseForm. I'm applying the same mapping here to keep the forms consistent.

The plan is to make label1 and label2 DevExpress.XtraEditors.LabelControl, txtAddress a TextEdit, and txtRemark a MemoEdit. I choose MemoEdit over a TextEdit with some multiline option because MemoEdit is multi-line by nature. That also means the Multiline assignment has to go, because MemoEdit has no such property and keeping it would not compile. Location, Name, Size and TabIndex stay as they are, so the layout does not move. The field declarations at the bottom of the designer file change to match. DevExpress editors keep their settings in a Properties object that implements ISupportInitialize. So I add BeginInit calls for txtAddress.Properties and txtRemark.Properties next to the existing one for gridPhone, and matching EndInit calls before ResumeLayout, the same way the designer does it in the other dialogs.

A few things outside this file still need a look. The code-behind probably reads and writes txtAddress.Text and txtRemark.Text, and those still work on TextEdit and MemoEdit. But any handler wired to TextBox-only members, or code that casts to TextBox, would break. The label captions are set through Text. If a caption is longer than its area, LabelControl's auto-size behaves differently from the WinForms label, so I'll check the caption widths against the layout. I'm leaving the grid as a DataGridView on purpose, because swapping it for a DevExpress grid is a much larger job.

To test it, I'll open the dialog and check that address and remark text loads from an existing contact and saves back unchanged. The remark box has to accept line breaks and wrap within its 50-pixel height. The tab order has to stay the same, and the Save and Cancel buttons should still close the dialog with the right result.